The CheckBoxListFor helper renders each checkbox with its own value as the name attribute. Because of that, the boxes in a list don't share a name, and checked values don't bind back to the model property the list was built for. Each input should carry the bound property's name, so posted selections reach that property.

Right now CheckBoxListFor works out the member name from the expression. If the body is a MemberExpression it reads Member.Name, and if it is a ParameterExpression it reads Name. Then it throws the result away, because neither statement is assigned to anything. Inside the loop over loList, each item is HTML-encoded and that one encoded string is used for the name, the value and the label text. So every checkbox gets a different name, and the model binder has nothing to collect under the property.

The fix is to declare a local before the branch and assign the computed name in both arms. The rest of the expression handling stays as it is. In the format call, the name slot takes the encoded property name, and value and label keep the encoded item. I encode the name too, since it goes into an attribute just like the others.

The cast to MemberExpression still fails for other body shapes, such as conversions. That is unchanged and worth a later look.

A test should render a list of several items and check two things. Every input should have name equal to the property name, and each value and label should still match its item, encoded.